IGI-2 spline sweep objects that run along a straight stretch have no mesh-building path of their own, so straight sweeps are not laid out between their end frames. A straight sweep should stretch the model's length along the chord from the first frame to the last, honour flipped sweeps, and turn the cross-section and the normals by the sweep's heading.

The sweep keeps a list of frames, each with a position and an orientation, and already has helpers: RowsDot applies a matrix's rows to a vector, and Add probably offsets a frame position by a vector scaled into metres. What is missing is a routine for the straight case. In that case every frame carries the same heading, so I can rotate each vertex's Y and Z by the first frame's orientation once, then place that cross-section at both the first and the last frame position. The vertex's X, normalised over the model's low-to-high extent, becomes the blend factor between the two placed points. A flipped sweep counts from high instead of low, so the model's far end lands on the start. Normals are rotated by the same orientation, and the UVs, lightmap coordinates and colour pass through unchanged. The metres-per-unit factor is 0.00024414062, which is 1/4096.

Interpolating along the chord is simpler than walking every frame, and it is exact here because a straight sweep does not turn. One edge case is high equal to low, which gives an infinite scale factor; the caller probably has to rule that out. Tests should check both ends of the model against the frame positions, flipped and unflipped, plus the rotated normals.